The tree view's node right-click handler is named treeCommandList_Click, yet it is wired to NodeMouseClick and takes TreeNodeMouseClickEventArgs. Readers expect a Click handler to get plain EventArgs. It should carry a name matching the event it handles, with references kept consistent.

The handler on the command tree answers NodeMouseClick. On a right-click it assigns the group menu or the command menu per node level before WinForms opens the node's ContextMenuStrip. Its name, treeCommandList_Click, suggests the control's generic Click event, which is misleading. It sits beside treeCommandList_NodeMouseDoubleClick, which follows the control_Event convention. Renaming it to treeCommandList_NodeMouseClick makes the pair consistent. I'm not adding a separate Click subscription, because the behaviour depends on the node-specific event arguments.

The rename needs the designer wiring to change in step, or the build breaks. The comment in removeToolStripMenuItem_Click names the handler, so I update that text too and rewrap it. I'll search the rest of the project for any other reference to the old name. Behaviour does not change. Existing checks that a right-click selects the node and shows the right menu per level should still pass unchanged.